A mined change tree cannot be saved to disk or reopened, even though the plugin already offers a "Change tree (*.ct)" file filter. Users want to store a change tree model in a .ct file and load it back later without mining it again.

Right now the change tree plugin supplies only a file filter and nothing behind it, so picking a .ct file has no effect. I plan to write the whole IProcessModel graph to the file with BinaryFormatter and read it back the same way. The model is just a ChangeTree holding a tree of CTNode objects (label, count, children), so I don't need a custom text or XML format. FileMode.Create overwrites any existing file, and FileMode.Open fails if the file is missing. Both streams are disposed in using blocks.

For this to work, ChangeTree and CTNode need [Serializable]. AbstractProcessModel and anything it holds probably need it too, which still needs checking. next_instances is only the miner's working list of SimpleTrace objects, so I mark its backing field NonSerialized. Deserialization skips the constructors, so on a loaded tree next_instances will be null, not the empty list the CTNode comment promises. Any code that walks that list after loading needs checking. A test should round-trip a small tree and check that labels, counts and the child structure come back intact.